Several player-facing behaviours in the mission scenes have no end-to-end test coverage, so a regression in them would go unnoticed. These include the first-run tutorial sequence, the slow-motion special bullet on the last enemy, timed HUD messages and blinking hints, per-platform save paths, persistent singletons across a scene reload, and the public player, enemy, pause and enemy-health calls. I want play tests that drive these through the UI and the public calls and pin their observable results. The tests should cover step order, timings, prefs written, ammo spent and time scale, so the behaviour stays fixed while the code changes.

The play tests already drive missions through the harness with Mission, Do ("tap", "down", "drag", "wait") and Find, ending so far with the return-to-main-menu check. I am filling the J32–J36 range. The developer-key test (J34) goes into the menu tests alongside these, because it starts from the MainMenu scene. The remaining four belong here since they need a running mission.

The tutorial test matters most, because its value is ordering. I start Mission(1, 1, false), where the false probably leaves the tutorial pref unset. A drag before the initial delay must show neither StandButton nor HandBG. After 2.5 seconds the hand appears, and the next drag hints Stand. Each step should expose only its own button, so Crouch is absent while Fire is hinted and Fire vanishes once Crouch is hinted. The sequence runs through reload, zoom, switch, grenade, next, previous and the precision hint. The end conditions are that "Tutorial" is not written until the final fire press, that it then equals 1, that the precision hint goes, and that ammo is still 30, so the tutorial spends nothing. A hint is "child 1 of the button is active", which I wrap in a small Hinted helper so the assertions stay readable. Checking absences alongside presences keeps the test from passing when every button is simply shown at once.

For the special bullet I kill every enemy but one placed at (0, 20) and fire once. Right after the shot the bullet clone and its child camera should exist and the target should still be at 100 health. After 0.1 seconds the time scale should be below 0.2. I poll in half-second waits, at most 40, rather than one long wait, because slow-motion travel time is not something I want to hard-code. After the kill the bullet and camera must linger, and 3.1 seconds later both must be gone, the time scale back at 1 and the player crouched.

The miscellany test pins timing bounds tightly. The ReloadMessage deactivator hides the crosshair and must still be up at 1.9 seconds and gone by 2.1. The blinking hint image is on at 0.1 and off by 0.4. The fan turns 180 degrees in 0.5 seconds, and the fire effect is destroyed within 0.3 seconds. The hands' forward vector is compared with the closeCam forward scaled by gun range minus the hand position, which locks the current aiming formula as it stands. Save paths are checked for Android, iPhone and Linux by setting Application.platform and the data paths. That probably relies on the harness allowing those to be assigned, which I still need to confirm. After reloading "Scene 1" there must be exactly one of each don't-destroy singleton and one ScreenManager, with its first child inactive and HudPanel present.

The public-calls test checks several things. Repeated ToggleHide yields HideDir values of -1, -2 and -1, and GetRayCast names "Wave2". Freeze blocks the NextButton move while Unfreeze lets it reach x = 6, and after the move the hide direction becomes 1. NearCamera and FarCamera flip which camera is enabled. QuicCamEffect moves the close camera 5/30 closer to child 4. On the enemy side, Previous toggles the walker's target path back and forth, Alert followed by UnAlert restores patrol with speed 3, and Throw sets its animator bool. Pause and Release move the time scale between 0 and 1.

Finally, EnemyHealthInfo.TraceHealth subtracts the fraction from the bar and hides the panel once the bar is used up. Show and Hide toggle the root panel directly. Together these assertions cover the edge cases I care about: the zero-health hide, the re-show after hiding, and the restore after pause.